Several Update methods, including the fruit collection one, declare a throwaway local set to true and compare boolean fields against it. This is confusing to read. The checks should compare against the literal true directly, with behaviour exactly as it is now.

In the fruit collection Update, a local isTrue is set to (bool)true each frame. Then sup, mag, sav, mul and done are each compared against it with ==. The local never changes, so every comparison is the same as comparing to true. Each of the first four branches activates glow and clears its own field. The done check, together with time reaching 2.5, gates the score calculation. The same pattern shows up in the AppleInstantiate classes as a local named flag, so I'll clean them all up together.

I could go further and write just if (sup) or if (tagged). But keeping == true is the smallest edit, and it matches the explicit comparisons elsewhere in these files. Any form keeps the evaluation identical, including the short-circuit of !(time < 2.5f) && done. A test should confirm that glow still activates and each flag resets to false, and that the score path still runs only when done is set and time is at least 2.5.